The item-keeping behaviour (keeping items on death and on pass out, bringing a dropped backpack back, the hand item returning after a revive) has no automated coverage. The test world needs a quick way to kit a character out with items and to read back every slot, so these tests can be written.

The test world helper class already offers Give, which spawns a named item in a character's hand through RPC_SpawnItemInHandMaster. It has nothing that equips a full loadout or reports what sits in each slot. The new item tests need both, and each test would otherwise repeat the same setup and slot reads. So I am adding Equip: it gives Rope, Compass, Banana and Apple in turn, so three end up in pockets and the fourth stays in hand. It then instantiates "0_Items/Backpack" over the network at the character's centre and has the character wear it. I am also adding Slots, which reads the prefab names of slots 0, 1, 2, 250 and 3 through player.GetItemSlot, in that order.

That order matters. The tests compare it against fixed arrays, and index 4 must be the backpack slot while index 3 is the hand slot, 250. Empty slots probably come back as an empty string, which the "all dropped" tests rely on. A test should pin down that after equipping, with no death, Slots reads Rope, Compass, Banana, Apple, Backpack.